The event history dialog's model does not build against the GXW3 libraries. Some references were commented out as temporary, and several enum members, a startup-mode check, exception handlers and a parameter tree call use names or types that the shared libraries do not match. The model must compile again in the GXW3 namespace and behave as before. That means the same log-format choice during a read, the same CSV column layout and titles, the same hidden-mode detection and the same jump to network parameters. It also has to show its progress window while reading or exporting.

The model reads the CPU's event history and records which log format it found in m_EventHistoryFileType. The field starts at the first format and is reset to it at the start of every read. Only the M2G branch, when wSupport is 2, and the EX branch, when iBlockNoParamEx is 2, switch it to the second format. That value then picks the CSV title string and chooses between the 12-column and 14-column line layouts. Right now the code names those formats EVENT_LOG and EVENT2_LOG. It also checks hidden mode against StartupMode.OpenIf_hidden, and the using for the dialog's View namespace is commented out as "TMP". The model therefore cannot reach the progress window it needs while it reads and writes the CSV.

The cause is a naming mismatch with the shared GXW3 types. The enum members the dialog needs are probably called Default and DeviceLavelValueChg, and the hidden startup mode OPENIF_HIDDENMODE. I will use those names directly. The other option is to add alias members or local constants so the old spellings keep working, but that leaves two names for each value in a shared enum, and the other dialogs would have to agree on which one to use. The mapping must stay one to one. EVENT_LOG becomes Default everywhere: the field initialiser, the reset at the top of the read, the title check and the CSV branch. EVENT2_LOG becomes DeviceLavelValueChg in both switching branches. If I miss one, a second-format read would be written with first-format columns, or the reverse.

The bare catch of Exception in the IO-number parse no longer resolves to System.Exception. Probably some GXW3 namespace now in scope contains its own Exception, which would make the name ambiguous or bind to the wrong type. I will qualify it as System.Exception. The behaviour stays the same: a bad hex string from Convert.ToInt32 still sets bRet to false. The network parameter jump assigns GetIntParamTreeID() to an int without a cast. That call probably returns a wider or unsigned type in this library, so I will cast explicitly. Tree item indexes should fit in an int, but I still need to check the declared return type so the cast cannot quietly truncate.

The same work is needed in the neighbouring files. The dialog form has four TMP usings to drop in favour of the View namespace, and its click handler catch needs qualifying. The shared message helper still lives in the ALSAZO namespace and has to move to GXW3. Its R.StringID values also need casting to GXW3StringID for GetString, and its ShowMessage signature must take System.Exception. The View namespace also needs a progress window that this model can initialise and that calls MakeCSVFile. Without it, restoring the using would only trade one build error for another.

There are edge cases to keep in mind. A controller that supports neither branch has to keep the first format, because the reset at the top of the read runs before every read. The EX branch sets the second format even when it goes on to report zero events, and that must stay so. The hidden-mode check only has to follow the rename and return true exactly when the mainframe reports the hidden startup mode.

Beyond checking that the build passes, tests should pin down several things. A read where wSupport is 2, and an EX read where iBlockNoParamEx is 2, must both produce the second format and a 14-column CSV with the matching title. Any other read must produce 12 columns and, unless the earlier check picks TITLE_09, TITLE_01. A malformed IO string must still make the parse return false. In hidden startup mode, IsOpenIFHiddenMode must return true.